Finishing a cut line with the shape markup tool can throw a null-reference error instead of being handled. This happens when either end of the line does not resolve to an edge, or when an end sits on an edge with no twin on the other side, such as the outer border. Separately, the check that ignores edge hits outside the shape tests the cursor against the wrong set of points, so hits are kept or dropped against something other than the real outline. A line with an end that cannot be placed should simply be discarded, and the outside test should follow the shape's outline.

When a polyline is finished, the code looks up a polygon edge for the first and last points with GetPolyEdgeForPolylinePoint. It then reads polygonId on both edges straight away. If the ids differ, it tries to swap in the oppositeEdge of the start, of the end, or of both until the ids match. Nothing guards against the lookup returning null, so a stray endpoint crashes on the first polygonId access. The twin fallbacks also dereference oppositeEdge.polygonId without a check. An edge on the outer border probably has no twin, so any cut touching the border and another piece fails the same way. In the hit-testing code, the outside-of-polygon flag test runs PolygonContainsPoint on m_markupData.points. The comment says the test is meant to be against the outline, and m_shapeMarkup.shapeCreator.points is probably that outline.

For missing edges, I clear m_newPolyline and return early. Half a cut has no meaning, and clearing lets the user start the line again. For the twin comparisons I use null-conditional access in the two single-swap branches. A null twin then yields a null id that cannot equal a real polygonId, so that branch is skipped rather than swapping in null. The branch that swaps both edges needs explicit non-null checks on both twins. With null-conditional access there, two missing twins would compare null to null, match, and turn both edges into null. If no branch matches, the edges stay as they are, which the existing comment already describes. The markupDataPoints local is still computed and may still be used further down, so I leave it.

Tests should cover a polyline whose end lies off every edge, which should clear the polyline without throwing. They should cover a cut from a border edge to an interior cut edge, which should pick the twin with the matching id. They should also cover two border endpoints on different pieces, where no swap should happen and nothing becomes null. Finally, edge hits with the cursor outside the shape outline should be rejected.